In the time-distance plot, the tick labels along the distance axis do not match the offsets actually plotted, so readings taken from the axis are wrong. The drawing routine also disposes a Graphics object it does not own. Labels should reflect the plotted offset range, and drawing should complete cleanly.

The x-axis is split into nXDiv (10) divisions and DivX places them across xAxisIN. The label step, DistScale, comes from MaxDist / nXDiv. The points, however, are probably positioned using OffsetRange, so whenever OffsetRange differs from MaxDist (for example, when offsets do not start at zero) the labels drift away from the data. Deriving DistScale from OffsetRange ties the label step to the same quantity as the plotted span. I still need to check the label loop: if offsets have a non-zero minimum, each label may also need that start value added. A test should confirm that the last tick reads the far end of the plotted range.

At the end of the routine I call e.Graphics.Dispose(). That object belongs to the caller that raised the event, and disposing it can break any drawing the caller does afterwards. I'll drop that call and keep disposing only the pens and fonts this routine creates (Axis, BrokenArrival, FirstArrival, …). frmModSec has the same pattern and needs the same fix.